Pairing a PC with the cloud happens before the machine holds any access token. Starting a pairing (the `start_pc_pairing` RPC) and finishing it (the `pc-finish-pairing` Edge Function) must therefore go out without a user session. Today the cloud API contract requires an access token for both RPC calls and Edge Function calls, so the pairing client cannot make these calls cleanly. Unauthenticated RPC and function calls should be an explicit, supported case, so pairing works from a blank machine. Authenticated calls must keep working as they do now.

`ICloudApi.RpcAsync` and `ICloudApi.InvokeFunctionAsync`, and their `CloudApi` implementations, take a non-nullable `string accessToken` and pass it straight to the private `Request` helper together with the path and body. `CloudPairingClient` calls both during pairing, when the PC has no session yet. Those calls name `cancellationToken` and leave out the token, so nothing in the signatures marks "no token" as a legitimate state.

I'll make `accessToken` a `string?` in both the interface and the implementation, and keep it a required positional parameter. The pairing client will then pass `accessToken: null` explicitly, so every anonymous call is visible at the call site. I'm not adding a default value, because then any caller could drop the token by accident and send a request without a session. I'm also not adding separate anonymous overloads, which would duplicate the request and response handling. `SelectAsync` stays non-nullable because reads rely on RLS and always need a session. `RefreshAsync` doesn't involve an access token at all.

The part that needs checking is `Request`. With a null token it must not emit a malformed Authorization header. It should probably skip the header or fall back to the anon key the endpoint already carries, and its own parameter will likely need to become nullable too. I still need to read it to confirm which of these it does. Other `ICloudApi` implementations, such as test fakes, will have to change their signatures to match. Tests should cover two things. First, a null-token RPC or function call produces a request with no bearer user token. Second, a non-null token still produces the same Authorization header as before. The pairing client's start and finish paths should also be tested against a fake that records the token it receives as null.